Token expiry values that arrive as a number of seconds until expiry, such as "3600", fail to store because the expiry handling only accepts date strings, and non-date input throws. Relative lifetimes should be accepted alongside absolute dates, so that such tokens get a correct expiry and later checks against it work.

Right now StoreTokenExpiry hands its input straight to DateTime.Parse and converts the result to Unix seconds through DateTimeOffset. A bare integer like "3600" is not a date, so it throws, even though a token lifetime given as seconds-from-now is common. The fix is to try long.TryParse first. If that succeeds, the expiry becomes DateTime.Now plus that many seconds. If it fails, parsing falls back to DateTime.Parse as before. Using DateTime.Now keeps the kind Local, which DateTimeOffset already handles correctly. Checking for a number first is better than catching the parse failure, because it leaves date-string behaviour as it is.

There are edge cases to think about. A negative number gives a past expiry. A huge value makes AddSeconds throw. The existing rule that skips dates at or before 1970 still applies. The doc comment needs updating. Tests should show that "3600" stores about now+3600 and that date strings still parse.